The comments in the battle UI test class point at groups by opaque folder-style labels such as 004_part, 005_Battle and 003_part. A reader can't tell what each group of tests covers without decoding those labels. The header and the section dividers should say in plain words what each group exercises, so the tests are easier to navigate.

Right now the header comment of BattleUITests lists three groups by folder-like codes: 004_part, 005_Battle and 003_part. The section divider comments repeat those same codes. Each group's list of what it exercises is already in the parentheses. That covers the emotion label, hyperlinks, intro animations and battle hint; then the map grid, life bar, text fade and map colour; then drag spring-back, figure parts and mouse listeners. The labels themselves carry no meaning for someone reading the tests. The UITests header does the same thing with 007_UI and gets the same treatment in the matching change there.

I'm swapping each code for a descriptive name: battle UI widgets, battle map and input scripts. The header and the three dividers have to use the same wording so a reader can match them up. I'm keeping the parenthesised detail lists and the closing "driven through messages and frames" sentence as they are. This touches only comments, so no test behaviour changes and nothing new needs testing. The existing facts, such as EmotionLabel_MarkerBecomesBlankAndAtlasSprite and DragConstraint_CapsDragAndSpringsBack, should still compile and pass exactly as before.